Recalling compensator list state from a saved Hashtable takes over the stored bool array by reference. Later changes to the live state quietly alter the saved table, and a table recalled twice shares one array. A recalled snapshot should stay independent of later edits.

RecallState reads "CompensatorListState" from the table with an `as bool[]` cast and assigns it straight to m_CurrentState. The comment admits this: the array is adopted, not copied. Because of the aliasing, any later SetState-style write into m_CurrentState probably changes the element in the table's array. That corrupts a snapshot the caller may recall again. The cleanest fix is to clone the array on the way in. I keep the null behaviour: a missing key leaves the field untouched, and a value that is not a bool[] still sets it to null. I am not copying on the save side, because this path is where the sharing is documented. It is probably also worth checking whether SaveState hands out m_CurrentState uncloned, since that would alias in the other direction.

A test should save state, recall it, change one compensator's state, and then assert that the table's array is unchanged. A second recall should give a fresh array. A non-bool[] value should still give null.